The second unit kind of a hero stays locked until stage 5 is won, which is too slow for new players: the first stage opens nothing. The second kind should open after winning stage 1, each later kind five stages after that, and each elite form five stages after its basic form.

Right now GetUnitLockData takes the unit's position in PresetDefault.CHARA_GENERAL. It works out the kind as (seq % 12) / 2 and whether the unit is elite from seq % 2. It then sets the required stage to kind*5 plus 5 for the elite form. A unit is locked when gameScoreEasy[stage-1] is not 2. Under this rule kind 1 needs stage 5, and winning stage 1 unlocks nothing. I keep kind 0 special at stage 0 so it is always available. Every later kind k moves to 5(k-1)+1, so kind 1 opens at stage 1 and kind 2 at stage 6. The elite offset of five stays as it is. That means kind 0 elite still needs stage 5, and kind 1 elite and kind 2 basic both land on stage 6. The header comment needs rewording to match.

UserData's new-game setup marks CHARA_HERO_MEMBER[0][2] as unlocked in characterLock, probably because the second kind had to be granted by hand. I drop that entry so the unit follows the stage gate. In DataTests, squad[2] should report "Win stage 1 to unlock" and squad[3] "Win stage 6 to unlock". Setting gameScoreEasy[0] to 2 should make squad[2] available.